When laying out points on a mesh by column, a hit in a column that has no curve yet breaks the tangent calculation, which fails or misbehaves. Restarting the command also keeps stale column points and curves from the previous session. Column mode should fall back gracefully and start clean each time.

At the tangent step, the code takes the mesh normal for the hit triangle and then picks a tangent source. When ByRow is set, it finds the closest parameter on RowCurves[rowIdx] and takes its tangent. Otherwise it goes to the column branch, which probably reads ColumnCurves[colIdx]. That entry can be null, for example before a column has enough points to build a curve, so the column path dereferences nothing. The smallest fix is to use the row curve whenever the column curve is missing. That gives a usable tangent without making up a column curve. I assume RowCurves[rowIdx] is populated whenever this code runs, but I still need to check that.

Separately, the setup routine clears the row points and row curves but leaves ColumnPoints and ColumnCurves alone. A new run can then carry leftover column data, and indices from an earlier run can point at the wrong curves. I'll clear both column collections next to the row ones. A test should cover two things: a hit in a column with a null curve returns the row-derived tangent, and starting the command a second time leaves the column collections empty.